On devices whose regional settings use a comma as the decimal separator (for example German or French locales), the app's themed size values are misread. Theme strings such as thumbnail height and width, the action icon size, roll item sizes, and context menu text and icon sizes are written with a dot. Under such a culture a value like "40.5" is parsed incorrectly or throws, so layouts break or pages fail to load. Theme sizes must be read the same way on every device, whatever culture the user has set, so that the photo gallery and related controls look consistent everywhere.

In the photo gallery view, the theme's string values are turned into doubles with a plain Double.Parse. That happens for ActionIconSize when the ActionBar is set up. It also happens for ThumbnailHeight and ThumbnailWidth, each read in two places: once when thumbnails are built for existing photos, and once when a new photo comes from a photoRollItem. Each call sits behind an IsNullOrWhiteSpace check, so an empty value is skipped. A non-empty value is parsed with the thread's current culture.

That is the cause. The theme data is authored culture-independently, with dot decimals. Under a culture whose decimal separator is a comma, "12.5" is probably read with the dot treated as a group separator and comes out as 125. Some values throw FormatException instead. Either result wrecks the sizing, or the page fails in its style setup. Whole-number values happen to parse the same in most cultures, which is probably why this went unnoticed.

The smallest correct fix is to pass CultureInfo.InvariantCulture to every Parse call that reads theme data. I considered setting the app's default thread culture to invariant, but that would also change how dates, numbers and text are shown to the user, which is wrong. I also considered centralising the conversion in a helper on Theme. That is tidier, but the same inline Double.Parse pattern repeats across the roll control, the audio roll control and the content page's title bar and context menu. Making every one of those explicit keeps the change mechanical and easy to review. I am keeping Parse rather than switching to TryParse: that keeps the current behaviour for truly malformed values and avoids hiding theme mistakes behind defaults.

Other files need the same treatment. The roll controls parse ItemHeight, ItemWidth, ItemIconSize, ActionAreaHeight, ActionAreaWidth and ActionAreaIconSize. The content page parses PageBarIconSize, CaptionTextSize, IconSize and DescriptionTextSize. Other theme-driven parses probably exist elsewhere too, so I still need to search the project for every double.Parse or Double.Parse on style strings. Colours go through Theme.GetColor and are outside this issue.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and apply a theme whose ThumbnailHeight is "40.5". It should then assert that the resulting HeightRequest is 40.5, and that integral values like "40" still give 40. A second case under en-US confirms nothing regresses there. Thousands-separated theme values are not expected and need no special handling.